The view-model code behind the horizontal-curve editor is hard to read. Loop variables and copies are called p_1, p_2 and _Showing. The backing field behind Kind_show is named kind_Line, and the one behind LineType_Ds is named lkl. One left/right check casts the side enum to int and compares it with -1 instead of naming the side. I want these names to say what they hold and the side check to state its intent, in line with the same tidy-up in neighbouring modules, and without changing what users see.

Today the constructor-side code copies each Plane_jd from PublicResource.centerline_unit.P_jdf into a fresh instance, field by field, and adds it to Oplane_Jdf. It then builds a Plane_ce_showing for each curve element. Each showing gets a Kind_show from its Kind: C maps to 曲线 with R1 and R2 set to R, L maps to 直线, and anything else maps to 缓和曲线. Line_R is Left when l_r is -1 and Right otherwise. The azimuth is converted to a degree–minute–second string. All of this works. The problem is that p_1, p_2 and _Showing tell a reader nothing, and _Showing looks like a field because of the underscore prefix. I am renaming them jd, jdCopy and showing. Any reindentation of the if/else chains must keep the same branches and conditions exactly, so the Kind and l_r mapping stays as it is.

In the backing fields, kind_Line sits behind Kind_show. That suggests a relation to line kind that no longer fits the property. lkl is opaque. I am naming them kind_show and lineType_Ds to match their properties. The setters keep raising "Kind_show" and "LineType_Ds", so bindings are unaffected. The fields are private, but I still need to search the class for other uses of kind_Line and lkl so nothing is left pointing at the old names. Both keep their initial values: Kind_pcs.直线 and an empty list.

The one change that is more than a rename is the check in the later conversion method, currently `(int)p.l_r == -1`. Here p.l_r is the L_R enum, and the same enum is used with 左 and 右 in the module that classifies curve direction. Comparing the cast value with -1 quietly depends on L_R.左 having the underlying value -1. Writing `p.l_r == L_R.左` says "left" directly and no longer relies on the numeric layout. Before I commit I have to look at the L_R definition. If 左 really is -1, behaviour is identical. If it is not, the old check probably never matched, and this becomes a behaviour fix, which I should state plainly. The branch body still sets ceShow.l_r to the int -1 and Line_R to Left, and I leave that as it is. The Plane_ce_showing side keeps its int l_r, compared against -1, because that field is an int and not the enum.

I considered a wider refactor, such as a copy constructor on Plane_jd or a helper that converts an azimuth to degrees, minutes and seconds. Both would add new members and touch other types. The aim here is readability with no risk, the same kind of renaming done in the vertical-curve view model, the tree-view builder and the Plane_ce generator. So I am keeping the structure and changing only names and the one enum comparison.

For edge cases, the `continue` guard inside the P_cef loop and both null checks on P_jdf and P_cef stay where they are. The DMS formatting, with Math.Floor on degrees and minutes and "{0:N2}" for seconds, keeps the same arithmetic.

A test should cover three things. First, each copied Plane_jd keeps every field and is a separate instance. Second, a showing built from Kind C, L or other gets the expected Kind_show, and R1 and R2 equal R for C. Third, l_r of -1 yields Line_R.Left and any other value yields Right, and an L_R.左 input in the conversion method produces ceShow.l_r of -1 with Line_R.Left. The test should also check that setting Kind_show and LineType_Ds still raises change notifications under those property names.